The logic that lets an arrival aerodrome take over a flight lives in two places. One copy is inside HandToArrival; the other is inside the HandoverToNextStation decision in another part of AiController. The copies mark the destination and the arrival CTR and TMA as warned, and set up a touch and go when the aerodrome is not the destination. They can drift apart, so both handover paths should share one definition and behave identically.

Today HandToArrival starts with the arrival bookkeeping. It adds the destination and the arrival CTR and TMA to life.Warned. Then, when the arrival is not the destination, it sets TouchGoIcao, resets TouchGoDone, ArrivalRunway and ArrivalRoute, sets the intention to "touch and go", and clears the inbound points and index. The local HandoverToNextStation repeats the same steps inline against IcaoOf(f.Destination). If one copy gains a step and the other doesn't, the two handover routes will disagree on warnings or touch-and-go setup.

I'll pull that block out of HandToArrival into a private static TakeArrival(life, arr, dest). It only touches RadioLife, so it needs neither the Flight nor instance state. Putting the shared part in HandToArrival itself doesn't fit, because HandToArrival also logs a handover and chooses between a blind arrival and a unit. HandoverToNextStation does its own FirstCallDue and Handoff instead. I'll make dest nullable, since IcaoOf may return null when a flight has no destination. In that case the comparison makes the arrival a touch and go, which matches what the inline code did. Both callers then call the helper first and keep their own follow-up. A test should check that a non-destination arrival produces the same touch-and-go state and warned keys through either path, and that arriving at the destination leaves the inbound points untouched.